The migrator's view-timeline creation works correctly, but its variable names mislead. The out-values from the timeline settings lookup are called version, name and groupingSettings, yet they become the SourceAddress, SchemaName and Properties of the new view timeline. Anyone reading the code can easily mix these up. The names should match what each value actually is, and migration output must stay exactly the same.

In CreateViewTimelineAsync, TryGetTimelineSettings hands back key, version, name and groupingSettings. Then version goes into SourceAddress, name into SchemaName, and groupingSettings into Properties. The assignments are correct, but the names don't describe the values. "version" in particular hides the fact that this is a source address. For server timelines it is built as the target server id joined to the timeline key. Renaming the out-variables to sourceAddress, schemaName and properties makes the object initializer read as a one-to-one mapping.

I'll rename the parameters on the private TryGetTimelineSettings the same way so the two places stay in step. Related misnomers get the same treatment. TryGetPrevTimelineDisplayName on MigrationInfo actually returns a target server id. The column helpers named for rows sorting actually resolve timeline columns. The argument order (key, sourceAddress, schemaName, properties) must stay the same as what MigrateTargetValues expects, because swapping two string outs would still compile. The test to keep is unchanged: a migrated view timeline still gets the right SchemaName, SourceAddress and Properties.